The game scripts can only be seen running through the unit tests, which hide what happens frame by frame. I want a small runnable driver that builds the scene, feeds it input, plays frames and clicks, and prints the state each frame. The tests should check what the player sees, not how pausing works inside.

Today the Tests constructor clears MonoBehaviour.scene, sets Time.timeScale to 1 and Time.time to 0, then redirects the console. The pause test checks Time.timeScale as well as the clock: 0 after two frames, 1 after the play button's OnMouseUp. The driver I'm adding prints timeScale every frame anyway, so the tests don't need to pin it down. What matters is the visible result: clock.time reads 9 after two frames and 7 after the click and two more frames. Those two asserts stay, and I drop the timeScale ones so the test doesn't depend on how pausing is done.

The explicit Time.time reset probably isn't needed any more, because the time state is likely reset elsewhere. I still need to check the Time class to confirm this, or tests could leak time between runs. The driver's loop stops only when the scene is empty, so some script must clear it, probably the scene-change timers. The StringWriter field also moves to target-typed new().